The project no longer builds because several scripts refer to the game-mode enums by names or scopes that do not resolve, including the team points cap. Scoring also needs a way to award a partial share of ultimate points alongside the existing award kinds.

The setter for `_currentPoints` in `TeamInfo` picks its cap from the match mode. It uses `roundsToWin` when `mi.gameMode` is ROUNDS and `stockLives` otherwise, then clamps with `Mathf.Clamp(value, 0, max)`. The comparison names `MatchInfo.GameModes`, which probably no longer matches the enum's current name, `MatchInfo.GameMode`. Other scripts break the same way: they use a bare `GameMode.TRAINING` or `GameMode.Local`, and those values now need to be qualified as `GameManager.GameMode`. I only correct the type name. The clamp bounds and the choice between ROUNDS and non-ROUNDS stay the same, so the fix does not change scoring behaviour.

I append the new ultimate-points kind at the end of `UltimatePointsType`, after ON_DEFENSE. That keeps the ordinals of RESET through ON_DEFENSE stable, which matters if they are ever stored as ints or set in inspectors. Any switch over `UltimatePointsType` that awards points probably needs a case for the new value, and I still need to check that. A test should confirm the build compiles, that the cap is `roundsToWin` in ROUNDS and `stockLives` in other modes, that values clamp at 0 and at max, and that existing enum ordinals are unchanged.